Several catch blocks in the PelvaVan.Core service class print the wrong method name when they log an exception. The profile fetch says "Login Error", the profile update says "CreateUser Error", and the donation list fetch says "GetAllDonationItems Error". Console output should name the method that actually failed, so failures can be traced correctly.

Each of these methods wraps its request in a try/catch and writes a label plus x.Message to the console. The labels were probably copied from neighbouring methods and never updated. In the block that returns response.ToString() or null, the log says "Login Error", but the method fetches the user profile. In the block that returns null after catching, it says "CreateUser Error", but the method updates the profile. In the donation block it says "GetAllDonationItems Error", but the method gets the donation items list. So a failure in one method looks like a failure in another, and debugging goes to the wrong place.

The fix is to change the three labels to "GetUserProfile", "UpdateUserProfile" and "GetDonationItemsList". I'm keeping the same format, the label followed by " Error : " and the message, so the output looks the same as the other methods. I considered a shared logging helper or taking the name from the caller, but for three strings that is more than the problem needs. Nothing else in the control flow changes, and the return values stay the same. The other catch blocks in the file still need a look for the same copy-paste mistake. A test could trigger an exception in each method and check that the console output starts with the matching method name.